The stored project data cannot say two things we now need. A stored resource can only be described as raw or zip. It has no way to say that its elements are separate files of their own rather than spans of one blob, or that it is a viewer asset bundle. An object collider keeps only its scene index and props id. It cannot point back to its object's description or to the entry in it. Both gaps should be closed while files written earlier still load unchanged.

Today the storage-kind enum has only raw (0) and zip (1). Each object collider is written as a nested message with field 1 for DB_SceneIndex and field 2 for DB_PropsId, and the reader ignores any other field by returning false. So to tie a collider to its description I need new fields on the collider. I also need new storage kinds, so the writer can describe resources split into per-element files, and asset bundles for the viewer.

I'll add separated_files = 2 and bundle = 3 to the enum, keeping the existing values so stored numbers keep their meaning. The collider gets obj_descriptor_index and descriptor_index, both defaulting to -1 for "none". They go out as fields 3 and 4, stored as value + 1 and decoded by subtracting 1. The shift matters because an older file simply lacks these fields. It then reads back as -1, the same as "none", instead of colliding with a real index 0. It also means "none" is encoded as 0. I avoid writing -1 directly as a varint, because with the Pb.Long helper it would probably be encoded as a large value. I still need to confirm how Pb.Long handles zero. Either way, the reader's default covers both cases.

Other code that reads objectsCollider, or that switches on the storage kind, probably needs a look so the new values are handled rather than falling into a raw/zip default. The sibling track-location record is gaining a duration and a first-frame name alongside this. A test should round-trip colliders with indices -1, 0 and positive values. It should also check that a collider written without fields 3 and 4 reads back -1 for both.